The friction angle recalculation in the G2 yield update fails or gives wrong values. The tensile strength parameter σᵗ it reads is never set up when the yield parameters are built. The result also comes out in degrees, while the dynamic Mohr-Coulomb update probably expects radians. The recalculated φ should be consistent and usable.

When the yield parameters are built, the code fills `cc`, `sclFct` and `redFct` on `yld.Par` but never `σᵗ`. Later, the friction angle is recomputed as the arc sine of (J2 + σᵗ) / (I1 − σᵗ) and then divided by π/180, which turns it into degrees. If `Par` is a dictionary, reading the missing key probably throws. Even when it does not, the degree value then goes to `GetDynamicMC(0.01, 1)`. I still need to confirm that method treats φ as radians, as most trigonometric code here likely does. I will set `σᵗ` to 0 at setup, meaning no tension cutoff, and drop the degree conversion. I could guard the read with a lookup default at the point of use instead, but initialising at setup keeps the parameter set complete for any other code that reads it.

Edge cases remain. The arc sine returns NaN when its argument falls outside [−1, 1], and I1 equal to σᵗ divides by zero. A test should check that, with σᵗ at zero, the recalculated φ equals asin(J2/I1) in radians and that no exception is raised.